In the section designer, selecting a drawn concrete rectangle and choosing Properties... does nothing for it. Only a few other shape kinds open a form there. So a rectangle cannot be resized, moved or re-covered after drawing, and its concrete, rebar and tie materials, reinforcement and tie bars cannot be changed. Its concrete also never reaches the saved section, so a rectangle meant to be C25 does not make the section C25. Properties... should open an editable grid for a selected rectangle and apply the edits. A size that is not positive should be refused. On save, the section should take its shapes' concrete.

Today the Properties... handler covers a few shape kinds. It loops over ProfileShape looking for one with Selected == 1 and shows its form. Rectangles are never checked, so a selected rectangle falls through silently. The save path calls SetSectionProperties on the section from SectionStoreAccess.EnsureSection, but nothing assigns the section a material from the concrete chosen on the shapes. Any concrete set per shape in the document therefore never reaches the section, and analysis of that section will not use it.

A rectangle counts as selected when RecShape[i].EDSelected[1] == 1. I add a check for that before the profile loop and route it to a new EditRectangle(i). It fills a RectSectionGrid from RecShapesG: Width, Height, CenterX, CenterY, the four EDCoverR covers, and whether it HasReinforcment. The concrete, rebar and tie material ids live on the document's RecShapes, so I call FillDocument first and read them from _doc.RecShape[i]. I show them as names, because a name is what a user can type and recognise. The tie is the RecLineBar that ApplyedToRecBars points to. I accept it only when it lies between 1 and RecBarsNumber. If it does, the grid also carries TIEDR, the corner bars, the edge bar counts and sizes, and the TIESh spacing from the document.

To apply the grid, I could patch Width, CenterX and the rest in place. That would leave the EDX/EDY edge coordinates stale. AddRecShape already builds all four edges clockwise from a top-left corner. So I give it an optional index that, when positive, replaces RecShape[index] instead of appending. I call it with left = CenterX − Width/2 and top = CenterY + Height/2, which matches how it derives CenterY. The new shape starts with 40 mm covers, so afterwards I put back the grid's covers and reinforcement flag. I also copy ApplyedToRecBars from the old object, because the fresh one would lose the link to its tie.

There are some edge cases. A cancelled dialog changes nothing, and neither does a width or height of zero or less. The rectangle tool refuses a shape of no size, and this should agree with it. A material name that matches nothing keeps the old id rather than clearing it. A missing edge bar entry is skipped. After writing the tie bars into RecLineBar, I call FillDocument again and then set TIESh and the three materials. I still hold d from the first FillDocument, so I need to check that FillDocument keeps the same RecShapes objects. Otherwise the material edits would land on a stale object. Replacing the shape also drops its selection state, which is probably fine after an edit.

For the section's material, I add ShapesConcrete. It returns the first positive ConcreteMaterial found across the rectangle, flanged wall, circle, tee and profile shapes, or 0. On save, when that is positive, I set it on the ensured section after SetSectionProperties. A section with no concrete chosen on any shape keeps whatever material it had.

The tests should pin down a few things. A 400 × 600 rectangle is drawn, selected, and then edited through the grid, which must first show Width 400. Setting Width 300, CenterX 50 and CoverTop 60 must reach RecShape[1]. The left edge must be rebuilt to run from (−100, −300) to (−100, 300). A later edit to Width −300 must leave the width at 300. A separate test should choose C25 in the grid, save, and check that the section's Material is the C25 id. Its tip deflection under load should match the hand value, which shows the concrete really flows into analysis.